Live channel readings from a Melletor-protocol instrument don't work. Asking for readings, or for the channel and module lists, returns nothing even when the instrument answers with data. Once that is fixed, turning a reading into a converted value still fails for units whose symbol isn't a number, such as "%". The caller also loses the per-type values (filtered, raw and so on) and their status, even though it asks for several types at once. Readings should come back with each requested type's value and status. Both readings and instrument information should be covered by tests against a simulated peer.

The protocol client builds its channel, reading and module lists by looping over `reply.Properties.OfType<MelletorMultiplePropertyArray>()`. The elements of `Properties` are property wrappers that carry a `Value`; the test code also reads `command.Properties[0].Value`. So `OfType` never matches the tabular payload. All three loops run zero times and the methods quietly return empty lists. Nothing throws, which is probably why it went unnoticed. The fix is to unwrap first, using `Select(p => p.Value)`, and then filter for `MelletorMultiplePropertyArray`. I'll do that in all three places: channels, live readings and current modules. Another option is to change how replies are parsed so that arrays appear directly in `Properties`. That would change the shape every other caller depends on, so unwrapping at the point of use is the smaller and more local change.

Once readings actually flow, the mapping into the instrument-level reading is the next failure. `ConvertedValueUOMId` is filled from `Convert.ToInt32(uom.Symbol)`. A symbol is display text: for percent it is "%", and that throws a format exception. The unit object already has an `Id`, and that is what the field means, so I'll use it. The same mapping also drops the per-type values the Melletor reading already holds. A caller asking for Filtered | Raw gets a single converted number and cannot tell which type it is or what its status was. I'll copy the reading's values collection across so that each requested type stays available, keyed by type, with its own status.

Now the tests, driven through `MelletorPeer` and `MelletorProtocolInstrument`. For readings, the test asks for channel 1 with Filtered | Raw. It checks that the outgoing `GET_LIVE_READINGS` command carries the reading-type byte 24 and the channel array { 1 }. The peer then replies with one row: channel id 1, a status byte of 0x06, two zero bytes, then 812 and 42.5 as singles. The instrument next asks for `GET_CHANNELS`, so the test has to answer that second request. It describes an input channel of type CH4 with unit code 3 (%), which also exercises the non-numeric unit symbol. The assertions pin Filtered to 42.5, Raw to 812, and Filtered's status to OverRange. They also check that exactly one reading comes back with id 1. The value order in the row is what fixes which type maps to which slot, so it is worth stating explicitly.

For information, the peer answers `GET_BASE_CONFIGURATION` with the model GEMPRO, a name, three u16 version parts 1, 2 and 3, the serial "GP01234", a byte and a boolean. The instrument should then send a configuration read whose properties are the identity type, the branding-name setting and index 0. The peer answers "Melletor". The result should carry that serial, firmware "1.2.3" joined from the three parts, model GEMPRO, IsPro true and the brand. This locks down both the request sequence and the field positions in the reply.

Both reply payloads are tabular, so a small helper that builds a `MelletorMultiplePropertyArray` from rows of property values keeps the tests readable. The test file needs `System.Collections.Generic` for the channel list it passes in.

The test peer answers in a fixed order. If the instrument's request order changes, `ReadCommandAsync` will see an unexpected id and the test will fail on the id assertion, not hang. I also still need to check that other consumers of the converted UOM id expect a unit id rather than a parsed symbol.